AS_GENERAL_TREAT sits in the bririTro.UX_ZALTADOR namespace and queries through AES_DORLALIN. Its sibling AS screens (M_PART_REQTREAT, AS_MAINTREATCALC) are moving into bririTro.UX_ASCOSTEL and onto AES_IMCS. This control needs to match so the AS module builds and connects to its data consistently.

Right now AS_GENERAL_TREAT is declared in bririTro.UX_ZALTADOR. Its list query, ordered by A.IDID, goes through proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). The related AS controls are being moved into bririTro.UX_ASCOSTEL and switched to AES_IMCS.GetSECObject(). If this one is left behind, it ends up in a different namespace from the rest of its module and uses a different security object for the same INFDB_NAME tables. I'll change the namespace and the security object and leave the SQL and the RTN_CODE handling as they are.

The designer partial for this control probably declares the old namespace too. It has to move with it, or the two halves of the partial class won't combine. I also need to check that AES_IMCS resolves from UX_ASCOSTEL. Other files in this module add a using for bririTro.UX_ZALTADOR for that, so this file may need the same. Any code that creates AS_GENERAL_TREAT by its fully qualified name needs updating as well. A build is the main check. After that, a quick run of the screen should confirm the grid still loads through the new connection.